When the CryptoApi call fails during encrypt, the method still returns its working buffer, which at that point holds the original plain text. A caller that does not notice the failure treats unencrypted data as cipher text. Decrypt has a related gap: after a failed decrypt it still copies the buffer into a result array. Both methods should return no data on failure, and their documentation should say so, so callers can detect the failure.

In encrypt, the plain text is copied into cipherTextBytes and encrypted in place by CryptEncrypt. When that call returns false, the code calls failed("CryptEncrypt") and then returns cipherTextBytes anyway, so the untouched plain text comes back as if it were encrypted. I'm assuming failed only reports or logs and does not throw, since execution clearly continues past it. I should check that. If it throws, the catch block deals with it, and setting the buffer to null afterwards does no harm. decrypt behaves the same way. After CryptDecrypt fails, it still sizes plainTextBytes from dwDataLen and copies from the buffer, so it returns whatever bytes are there.

My fix is to leave the result null on failure. In encrypt, I wrap the failure branch in braces, call failed, and set cipherTextBytes to null, with a comment explaining why. In decrypt, I put the copy in an else branch, so plainTextBytes keeps whatever it was initialised to. That is probably null, but I need to confirm. I'm choosing null over throwing because it matches the existing non-throwing failed pattern and leaves the signatures unchanged. I also update the returns docs on both methods. Callers then have to handle null. Any caller that dereferences the result right away needs a look. A test should force CryptEncrypt or CryptDecrypt to fail and assert that the method returns null and never returns the input bytes.